The Word and Excel reports are saved to a temporary file and opened only when the application "goes idle". That moment depends on the UI message queue emptying, so a busy queue can hold the report back, and the waiting is tied to a global application-wide event. The report should be saved and opened exactly once, as soon as the code that writes it hands control back to the UI message loop. The Word and Excel reports should behave the same way.

Today the `OfficeWordInterop` constructor subscribes `Termina` to `Application.Idle`, and `Termina` unsubscribes itself before saving the .docx and opening it. `Application.Idle` only fires when the thread's message queue runs empty. With timers, repaints or progress updates arriving, the moment is loosely defined and can slip. Until it fires, a static event keeps the object alive. The intent is really "run after the current UI call returns", and a post does exactly that. So I queue a single callback with `SynchronizationContext.Current.Post(Termina, null)`. It runs once, in the order it was posted, with nothing to unsubscribe. `Termina` therefore takes the `SendOrPostCallback` shape `(object state)` and drops the `-=` line. The save-and-open body stays as it is. The class summary must now describe the new trigger. The Excel class has the same pattern and gets the identical change so both reports behave alike.

The edge case is where the object is constructed. `SynchronizationContext.Current` is null on a thread with no UI context, and probably also before WinForms installs its context. In that case the constructor now throws instead of quietly never saving. This is louder, and I need to check the callers to be sure every report is built on the UI thread. A test should run inside a WinForms message loop, write some content, and confirm three things: the file appears only after control returns to the loop, it appears exactly once, and two reports created back to back are saved in creation order.